The grooming appointment view models still call `RequestPolicyHelper.Retry(basicRetryCount: …)`. They also pass `onCacheRetrieved: null, reloadCacheInBackground: true` to the cached load helper, and that helper's options have since changed. These screens should build and load their data as before under the current helper signatures.

Each grooming view model overrides `Policy` with `RequestPolicyHelper.Retry(basicRetryCount: 3)`. Its initial load wraps a lambda that ends by calling `SolvonixStaticDataService?.UpdateStaticDataAsync(true)` (or `UpdateStaticDataAsync()` in `GroomingViewXFViewModel`) and passes `onCacheRetrieved: null, reloadCacheInBackground: true`. The retry helper's parameter is now named `retries`, so the named argument has to change. The count stays at 3. The cache callback and the background-reload flag probably now come from the helper's defaults or are no longer accepted, so I drop both arguments. I still need to confirm that the new default keeps background reloading, because otherwise the screen's cache behaviour changes without anyone noticing.

The same edit applies to `OnlineGroomingAppointmentsXFViewModel`, `OnlineGroomingAppointmentsViewModel` and `GroomingViewXFViewModel`. In the last one the `BranchIO` using is no longer needed, so I remove it. I keep passing the existing `true` and no-argument forms to `UpdateStaticDataAsync` unchanged. A test should check that `Policy` retries three times, and that a load still refreshes static data and then calls `BuildWidgetUrl`.